The story unlock logic is hard to read and maintain. It reaches into the level and map data through members whose names say nothing, such as the `jad` table and accessors like `__ndffc5883aeb580c84ea339b2` and `__nbd4fc42a21f1f860a1030e6e`. Anyone checking when a story unlocks for the current stage, or which level an unlock is tied to, has to guess what those calls return. I want this file to use the readable names that the level and map data now carry, for the stage, the level's meta id, the map metadata table and the level design accessor. Behaviour must stay exactly the same.

In StoryGeneralLogic, the first unlock level of a story item is checked against the current stage. The code indexes MapGeneralLogicDataV2.jad with the unlock id and compares the result of an opaque accessor with MapGeneralLogicV2.GetCurrentStageNumber(). The per-level loop calls another opaque accessor on levels[num2] to get the id that _unlockLevelIDs is matched against, and uses the same value as levelID. A second stage check runs on levels[num3], guarded by num3 > 0 and a null check. When a story finishes and Context.LevelId is positive, the code calls an opaque method on levelManager to reach the level design.

These members now have meaningful names: mapMetaData in place of jad, GetLvStage, GetLvMetaId, and GetLevelDesign. Other files move to the same names, for example the level end page reading mapMetaData[...].GetLvStage(). That tells me these are straight renames of the same members, so I only swap the references at each call site. I leave every condition alone: the > 0 guards, the null check via RuntimeServices.EqualityOperator, the == stage comparisons, and the !HasSeenStory(i) check. I won't wrap the lookups in helpers or restructure the loops, because a pure rename keeps the risk near zero.

Some names in this file still aren't renamed, such as __nef6cbd2161eaea7943ce8693, which is called on the level design, so I keep that one as it is. The compiler will catch any call site I miss, but I should still search the project for remaining uses of jad and the old accessor names. For testing, existing story unlock behaviour should stay identical. A story whose first unlock level is in the current stage should still trigger, one in another stage should not, and finishing a story with a positive level id should still reach the level design call.